The stat recalculation in GameStatus has stray doubled plus signs in the mana, stamina, attack and ability formulas, written like "+ +adderMana". They compile as a unary plus and give correct results, but they read like a typo and make reviewers wonder whether a term went missing. Clean these expressions up so the formulas read plainly, with no change in any computed value.

Right now mana, stamina, attack and the temporary ability value each end with "+ +adder…". C# parses the second plus as a unary plus on the adder field, so each result is just the base plus the scaled stat plus the adder. The health formula just above has a real "perLevelHealth * level" term in that position, so the doubled operator looks like a deleted term rather than anything meaningful. The comments back this reading: mana and stamina ignore level, and the Mage example of 20 + 5*3 = 35 adds nothing between the two pluses. So I'm not adding a level term. I'm just dropping the stray unary plus. Nothing downstream changes: the maxStamina clamp, the attack and armor float math, and the ability tiering all see the same numbers.

Other files have similar leftovers, such as a doubled semicolon in ImageLoader and an empty constructor in ScoreAnimator, and those get tidied too. A MonoBehaviour shouldn't declare a constructor anyway. A test should check that the stats come out the same before and after for a few stat and gear setups, for example the intellect-5 Mage reaching 35 mana and ability landing in the expected tier at the tier edges.